The warning information 1 decoder reads each channel's unit, decimal point, limits, warning types and data, but drops the latest (most recent) reading and the accumulated total. Users need both values exposed per channel so they can be shown alongside the warning status.

DecodeWarning walks each channel block at offset p. It reads the warning type register at p + 16 into WarningMea and the text form into WarningType, and then clears c.Data and fills it when the channel is enabled. The block layout also carries a latest-value register and a two-register accumulated total after the data words, but nothing reads them. So the channel object never gets those values. I am adding a short comment beside the existing layout comment that spells out the field order within a channel block. That makes the offsets easy to check.

Following that layout, I read the latest value from the single register at p + 23, scaled with the channel's dec through Value. The accumulated total is 32-bit, so it goes through Value32 at p + 24 with the same dec. This matches how the other scaled fields are decoded.

Both values are set regardless of Enabled, the same way WarningMea and WarningType are. Properties named NearValue and AdditionValue need to exist on the channel class elsewhere. A test should feed a known block and check both values, including the word order of the 32-bit total.